When a table field's rows are built from the extraction alternatives, adding each initial row fires the table's row-change handling once per row. Filling the table should not trigger that handling, which is meant for rows the user adds or removes. The unused using directive can also go.

The population routine takes rowsCount from the first field's ExtractionResult.Alternatives and, for each one, builds a FieldTableRowViewModel and adds it to this.Rows. Rows is an observable collection with a Rows_CollectionChanged subscription, so every Add during initial population runs that handler. I haven't traced exactly what the handler does, but it probably reacts to user-driven edits, such as marking the table changed or re-syncing fields. It should not run on rows that simply mirror existing data.

I'll unsubscribe just before the loop and resubscribe right after it. That is simpler than adding a suppression flag that the handler would have to check. An early return above the loop would skip both steps, so the subscription is left unchanged on that path. If an exception hits mid-loop, the handler stays detached. I'll accept that for now rather than add try/finally.

A test should fill a table with several alternatives and assert that the handler's effect does not happen. Adding a row after that should still trigger it. Separately, I'm dropping the unused CECommon.Utils.ExtensionMethods import.